When Platform Planet is started on its own, it never hands over to GameBase. It skips the timer start and the switch to game over. It should behave like the other games: GameBase comes up and shows the instructions, so the standalone path matches real play and tests cover it.

Today PlatformPlanetGameManager guards two calls with SolriVioUtility.IsSceneTransitionManagerAndGameBaseActive(). One is GameBase.Instance.StartTimer(false, 0f) after the first slab is created. The other is ChangeState(GameOver) after the two-second camera-pan wait. When the game runs alone, both are silently skipped. The game then has no timer and no game-over page, which is a separate code path from real play. Keeping the guard and adding a separate fallback would keep that split, so instead I drop the guard and call GameBase directly.

This only works if GameBase is actually present when the scene is started alone. So the loading side has to make GameBase come up, and that still needs a look. InsAndOuts drops the same kind of null checks. A shared test should start each of BlockPairs, InsAndOuts and PlatformPlanet alone. It should check that InstructionCanvas/PlayButton appears and that no exceptions are raised.